The scoring code for social events calls the event manager for a level manager, a cooldown manager and the game's current time mode, and the event manager offers none of these today. Events that track lives, cooldowns, or whether a level is running cannot reach that state. The event manager should expose them so this scoring code builds and runs.

The event manager exposes OnLevelFinished plus the observables built from it, and scoring code goes through SocialEvent.EventManager for everything it needs except the currency manager, which it finds through Find.First. The reworked scoring code also wants the level manager, which is where it hooks OperationalEarlySpawnFunction and OperationalLateSpawnFunction and checks IsOperational. It wants the cooldown manager to swap life cooldowns, and some notion of whether time runs in a level, which HappyHoursEvent depends on. None of these hang off the event manager yet, so I add them there.

For the two managers I use expression-bodied properties that call Find.First each time they are read. They are component singletons, and resolving them lazily avoids holding on to an instance that might not exist yet when the event manager is built. GameTime is different: it is plain state that the event manager owns, so it is a get-only property created once. TimeMode has only Game for now. A test should check that LevelManager and CooldownManager return whatever the component lookup finds, and that GameTime is the same instance on every read.